In the elevator ("Výtah") exercise, the variable that accumulates the weights of the people boarding is named `hmotnostmaxima`, which reads as "maximum weight". It actually holds the running total. The name should say what the value is, so that the loop and its limit are easy to follow.

The loop asks for each person's weight, adds it to `hmotnostmaxima`, and prints the accumulated sum after every boarding. It keeps going while that sum is at most 350. The name suggests a capacity limit, but the real limit is the literal 350 in the `while` condition. A reader could easily think the variable is the threshold and miss that it is the running sum.

I'm renaming it to `celkovahmotnost` ("total weight") everywhere it appears. That covers the declaration, the accumulation, the printed message and the loop condition. The variable has method scope, and the rename appears to cover all of its uses here, but I still want to check for any use after "Vystupovat!" so nothing is left referring to the old name. Behaviour stays identical: the same prompts, the same output text and the same `<= 350` comparison, so the loop still runs until the total exceeds 350. Pulling 350 into a named constant would also help readability, but I'm keeping this to the misleading name.